The host registers only the Top, Main and CharaMake scenes, so any attempt to load Event, Gacha, QuestLobby, QuestProcess, GuildEvent or Labyrinth has no registered scene to load. These scenes need to be registered as well, each with its top panel and controller, so that the host can reach and exercise them. The existing Main and CharaMake registrations must keep the same panel and controller pairing they have today.

Right now the startup code calls Engine.RegisterScene once each for Top, Main and CharaMake. Main and CharaMake follow the same shape: the scene is built by Scene with "App.Controller.SceneController" as its controller, one named top panel, a null argument, and a single panel-to-controller pair under the "App.Controller." namespace. Navigation into Event, Gacha, QuestLobby, QuestProcess, GuildEvent or Labyrinth has no registration behind it. Adding six more near-identical calls would make the block long and easy to mistype. Instead I'll keep a table of scene name, panel name and controller type, with the type given relative to "App.Controller.", and loop over it once. Main and CharaMake move into the table unchanged. Top keeps its own call because it uses TopController and a different argument shape.

The lambda has to capture the loop's deconstructed variables. In C# foreach these are new per iteration, so every factory gets its own values. A test should load each new scene by name and check that it resolves the expected panel and controller. The controller class names themselves, such as Event.EventController and Quest.QuestProcessController, still need checking against the real types, because a typo only shows up when the scene loads.